Error handlers across LanveRex and the other modules log through the trace method named `_WriteLine` on `BrameVo.ApplicationLog.Trace`. That name, with its leading underscore, looks like a private helper and says nothing about what it does. It still sits on every exception path as the public entry point for writing a line of text as-is to the application trace log. The logging API is being cleaned up so that this entry point has a clear public name. Every caller, including the catch blocks in this file, has to use that name and keep logging exactly the same message text.

In this file the method's catch blocks handle `XmlException`, `DirectoryNotFoundException`, `FileNotFoundException` and a general `Exception`. Each builds a string of the form "Type::Method >> message" from `MethodBase.GetCurrentMethod()` and the exception's `Message`. It passes that string to `BrameVo.ApplicationLog.Trace._WriteLine`, then shows a dialog through `BELVELIOMessageDialog.Exception`. The logging method itself is being renamed to `WriteRawLine`. Once that lands, every `_WriteLine` call stops compiling, so the whole change is driven by the rename.

I keep this a straight rename rather than adding a thin wrapper or leaving `_WriteLine` in place as an alias. Keeping both names would preserve the ambiguity the rename is meant to remove. The same logging logic would also live behind two entry points. I also do not pull the repeated `string.Format` and `GetCurrentMethod` boilerplate into a shared helper here. That would change call sites far beyond the name and risk changing the logged text, which must stay byte-for-byte the same. The arguments, the message format, the dialog calls and the order of the catch clauses all stay as they are.

Other call sites need the same edit: `ExceptionTrace`, the DDJContents trace helpers, GarvoNixPrinter's handlers that call `ApplicationLog.Trace` without the `BrameVo` prefix, and the other LanveRex files. I still need to search the whole solution for any remaining `_WriteLine` users, including any reflection or string-based lookups of the name. A test should check that an exception hitting each catch block still writes the same "Type::Method >> message" line to the trace log as before. It should also check that the project builds with no references to the old name left.